Calls made through the Cerium client can carry the wrong bearer token. A token passed for one call stays set on the shared HTTP client, so later calls made without a token still send the earlier one, and concurrent calls with different tokens can send each other's. The app keeps a single Cerium client for its whole life, so this happens in real use. Each request should carry exactly the token it was given, and no token at all when none is given. Tests should cover this.

Today Post<T> takes an optional accessToken. When the token is not blank it writes the value into _httpClient.DefaultRequestHeaders.Authorization, then calls PostAsync. The comment there says so: the header goes on the shared client's defaults, not on the one request. Nothing ever clears the value. A later call with no token, such as registration, still sends the last bearer. Concurrent calls race on the same field, so one request can go out with another caller's token. The fix is to build an HttpRequestMessage for each call, put the serialized JSON content on it, set message.Headers.Authorization only when the token is not blank, and send it with SendAsync. I considered resetting the default header on every call instead, but that still races under concurrency. A per-request header has no shared state at all.

The existing tests register ICeriumClient with a factory that creates a new CeriumClient on every resolve. That would hide the leak, because each resolve gets fresh defaults. So I change the registration to create one client and return it every time, the way the comment says CeriumAppBase keeps it. The fake server also has to record what it receives. It gets a ConcurrentQueue of each request's path and Authorization header, filled as each request arrives.

The new test fires eight GetPolicyInformation calls in parallel with tokens "t0" to "t7" on the shared client. It then calls Users.RegistrationUser, which presumably passes no token. It checks that the getPolicyInformation requests carry exactly the set "Bearer t0" through "Bearer t7", compared after sorting because the order is not fixed. It also checks that the single register request has no Authorization header.